Analytics events fired before ThinkingData initialisation are lost or crash. The same event name cached twice throws, and the cache is never replayed because the init gate is still closed. Every early event should be kept, in firing order, and sent once tracking initialises.

Right now thinkingCache is a Dictionary keyed by event name. ThinkingTrack adds to it while thinkingInitted is false. Every call to a given event uses the same name, so the second early call of the same event makes Dictionary.Add throw. A Dictionary also promises no replay order. On top of that, OnRqGameInitted calls InitThinkingTrack while rqGameIniited is still false, so InitThinkingTrack returns before it replays anything. I could guard with ContainsKey or overwrite the entry, but that throws away real events. I will use a List of KeyValuePair of name and properties instead. It keeps duplicates and keeps the order of insertion.

In the other file, rqGameIniited now has to be set before InitThinkingTrack, and its comments change to match. The replay loop in InitThinkingTrack probably needs a look so it iterates the pairs and sends each key and value. A test should track one event twice and a different event once before init. It should then check that all three are sent in that order and that nothing throws.